Files listed in a data package's manifest are not recognised as belonging to the package. As a result they are missed when an installed package is updated or retired. For example, a retired extension's loose files stay in the data folder after its vault package is removed. Manifest-listed files should always be tracked reliably, so that cleanup removes them.

Right now the manifest JSON is read from the stream and handed straight to JsonUtility.FromJson as fg_product_manifest. If the file begins with a byte-order mark or a zero-width space, the parse probably fails or produces an empty manifest. The surrounding try block then swallows the problem, and nothing lands in extraFiles. Even when parsing works, each key is built by plain concatenation of fg_settings.Instance.dataPath and file.name. That produces a wrong path whenever dataPath has no trailing separator.

I'll trim '\uFEFF' and '\u200B' from the string before parsing, rather than changing how GetStringFromStream decodes for every caller. I'll build keys with System.IO.Path.Combine. One thing still needs a look: whatever reads extraFiles must compare against paths in the same form. Names with forward slashes, like "extensions/SampleExtension.txt", mix separators, so consistency there matters. A test should check that a workshop extension's listed file exists after the first update and is gone after the product is marked RETIRED. It should also confirm that the vault packages that remain are untouched.